Two small faults in the picture grid and start screen need fixing. Double-clicking a tile with any mouse button other than left flips its check state when it should not. Each repaint of the start page's recent list leaks a font object for the hovered entry. Only a left double-click should toggle a tile, and painting should not accumulate GDI handles over time.

OnMouseDoubleClick hit-tests the point, and for any tile index that is not negative it flips Items[h].Checked back. The comment there says the first click already flipped the tile, so this undoes it. That is probably only true for the left button. A right or middle double-click would then toggle a tile that the click handler never touched, and it would still fire CheckChanged. I am adding a check that e.Button is MouseButtons.Left to the existing early return. That keeps the method symmetric with the click handling and does not change the click path itself, though I still need to confirm the click handler really acts only on left. A test should pin down that a right double-click leaves the check state alone.

In the recent-list painting, the hovered entry gets a new underlined Font for every paint, and nothing ever disposes it. I wrap it in a using block whose value is null when the entry is not hot, and fall back to Ui.Font with ??. That way the shared Ui.Font is never disposed, and only the temporary font gets cleaned up.